Several identifiers in the game scripts are misspelled. Examples are the end-of-stage star animation coroutine named "Obtanied", "Resouces", "Aquire", "Witout", "currenHealth" and the comment word "enemitie". This makes the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

In GameResumen, when rating is above zero, the result screen sets score from the scoreManager total. It then starts a coroutine that turns on and plays the first rating stars in listStars. That coroutine is called AnimStarsObtanied. The typo is only in its name, so the fix is a rename of the IEnumerator and of the single StartCoroutine call that uses it. Because the call passes the method itself and not a string name, the compiler will catch any call site I miss. I will still search for a string-based StartCoroutine call or another reference to be sure.

The same cleanup covers related names: GetResoucesWinPerRoundInfo, FillAchievementsStarsAquire, AddEnemyWitoutHealthLimit on both round and wave info, the _currenHealth constructor parameter, and the "enemitie" comments. These are all private or plain renames with their callers updated alongside. There is no logic to test. A clean compile, plus a quick play-through showing the stars still animate after a rated stage, is enough.